The game tests build the same pieces of a level over and over, each class in its own way. The ground box is written out in the city AI tests and again in the agent order tests. A relay beacon's meshes, animation and spawn points are wired up by hand in three places. The city AI tests keep their own way of starting a game that nearly matches the shared one. Key presses are also done by hand.

I want one shared way to do each of these in the test base, and the test classes moved onto it. Fixes should then land once, and a new test should read as what it checks.

Today the base test class has a level builder, PlaceLevel, that makes a relay beacon by hand. It creates an inactive object at (10, 0, 10) with a UID, the RelayBeacon and an Animation. It sets m_StartActivated, makes inactive and active mesh transforms, and puts three spawn points in a row two apart, two in front. Then it activates the object and adds a civilian spawner. StartWithTheLevel runs single-player until an agent exists and a required _ready predicate holds for it. Elsewhere, the save/load tests keep their own beacon builder with no spawn points. The beacon-and-drones test wires the same four beacon fields inline. The city AI and agent order tests each write out the same 200 by 1 by 200 ground box, on the Ground layer, with its top at height 0.

The cause is plain duplication. Each class grew a helper for what it needed, and the base class never offered one. The city AI tests' own Start is the clearest case. It calls PlaceLevel, then its callback, and waits only for an agent. That is StartWithTheLevel with no readiness check, and it differs only because _ready cannot be left out.

I'll pull the beacon wiring out into a helper on the base class. It takes the game object and a spawn point count and fills the meshes, the animation (taken from the object, so the caller must add one) and the row of spawn points. I'll build it as something that runs inside the existing Place callback rather than as its own constructor. The beacon-and-drones test needs extra components, a BasicInteractable, and extra setup on the same object, and Place already takes a component list and a setup callback. So PlaceLevel itself becomes a Place call whose callback fills the beacon and sets m_StartActivated. The save/load test and the drone test call the same helper with zero spawn points. The ground box becomes a parameterless helper, so it can also be passed straight to StartWithSoldier. _ready gets a null default, and the wait treats null as always ready. CityAiTests.Start can then go, and its callers use StartWithTheLevel, ignoring the beacon argument or passing null.

There are edge cases. The fields have to be set before RelayBeacon wakes up, which the old code ensured by activating last. Place probably keeps the object inactive until its callback returns, but I need to check that before I rely on it. The component order changes too, with Animation now added before RelayBeacon. That should not matter, because the beacon reads its animation through the field. The save/load beacon used to carry a fixed static unique id of 4242. The shared path sets none, so I need to confirm the save/load test still passes without it and does not depend on that id.

Some things change alongside. DropHandlersOfDestroyedObjects is only called from inside the base class, as far as I can tell, so it can become private. I still need to search the test project first. I'm also adding a key-press helper that holds a key through Input.SetKey for two frames and then lets go, so tests stop repeating those three lines. CityAiTests no longer needs System once Start is gone.

For tests, the existing suite is the check. The city AI scenarios have to behave as before now that they start through StartWithTheLevel. PlaceLevel must still give an activated beacon with three spawn points and a civilian. The save/load round trip must still see the beacon active after the interaction ends. StartWithTheLevel with no predicate should return as soon as the first agent exists.